When an object is moved relative to another transform with useSelfSpace turned on, it lands in the wrong place once that transform is away from the origin, because the transform's position gets counted twice. The location should be read in the related transform's own local space, including its rotation, so moves attached to a moving or turned player land where intended.

In self-space mode the move currently sets the object's position to relatedTo.position plus relatedTo.TransformPoint(location). TransformPoint already turns a local point into world space, including the transform's position, rotation and scale, so the position is added twice. The existing test leaves useSelfSpace off, so it only exercises the world-offset branch, relatedTo.position plus location, and never hits the bug. The fix is to use relatedTo.TransformPoint(location) on its own and leave the world-offset branch and the branch with no relatedTo as they are. I could instead build the point as relatedTo.position plus relatedTo.rotation times location, but that ignores scale, and TransformPoint is what "self space" should mean.

The test should turn on useSelfSpace and move the player off the origin with a rotation, so that both the doubled position and a missing rotation would show. I put the player at (4, 0, 0), turned 90 degrees about z. With location (0, 3, 0), the local offset maps to (-3, 0, 0) in world space, so the object should land at (1, 0, 0). The current code would give (5, 0, 0). The rotation makes the floats inexact, so I compare with a tolerance of .01 rather than exact equality. The test should still check that the object stays at zero before the trigger, and that a second trigger puts it at the same (1, 0, 0).